When a step filter that uses an IN operator is deserialized and its value list is wrapped in parentheses, as in "Col IN (a, b)", the text does not round-trip correctly. Parsing should accept the parenthesized set so that saved filters load back into the same clause.

In the clause parser, after `ParseOperator` returns the operator and the next token position, value parsing starts right at `afterOp`. For `OperatorType.In`, a serialized set probably begins with "(" and ends with ")". The value-expression parser then sees a bare opening parenthesis, and a trailing ")" is left where the caller expects the next clause or a connector. That breaks the parse or produces a wrong value. I handle it locally. When the operator is In and the token at `afterOp` is "(", I skip it before parsing the value. After the value, I consume a matching ")" at `valuePos`, but only if I opened one.

Both checks compare against `tokens.Count` so a truncated input does not index past the end. Non-In operators are untouched. So is an In with no parentheses, which parses exactly as before. I also need to check whether the value parser itself already treats a parenthesized list as a grouped expression, because then this would double-consume. Tests should cover In with and without parentheses. They should also cover a missing closing parenthesis at end of input, and a parenthesized In followed by another clause, to show that the next clause still parses.